The screenshot we post to Facebook with a submitted score is wrong. It is grabbed as soon as Submit is pressed, so it shows whatever state the frame is in at that moment, which can include the name-entry dialog, rather than a clean view of the game. The image also gets encoded for every submit, even when the player never opted to post. We want the posted picture to show the screen after the dialog is hidden, and only when a post is actually going out.

Right now, in the branch where `collapsed` is true, the code creates a `Texture2D` and calls `ReadPixels` straight away. It then runs the `JPGEncoder` at quality 75 and stores the result in `bytes`. Later, `DoSubmit` posts those bytes through `Facebook.instance.postImage`, but only when `fbCheckbox` is ticked and `FacebookAndroid.isSessionValid()` is true. Reading pixels in the middle of a frame returns whatever is in the buffer at that point, not a finished render of the frame after the dialog goes away. So the capture happens too early. It also happens every time, whether or not anything gets posted.

I'm moving the capture into a coroutine, `CaptureAndPost`. It is started from the spot that currently calls `postImage`, and it yields `WaitForEndOfFrame` before reading pixels, encoding, and posting. I could keep capturing in the collapse branch and just add a wait there. That would still do the capture and encoding work when no post follows, and it wouldn't get the dialog-hidden frame, because the frame we want only exists once the submit flow has run. Capturing on demand fixes both issues. The `bytes` field stays, and now it is filled only right before posting. `Destroy(screen)` still frees the texture. I should check that nothing else reads `bytes` expecting it to be set after collapse. I also need to check that the object isn't destroyed or deactivated before the end of the frame, because that would stop the coroutine. A test should confirm that the posted image has no dialog in it, and that nothing is encoded when the checkbox is unticked.